Binding a UITexture's main texture currently requires the view model to hold a UnityEngine Texture object. That ties view models to Unity and forces them to load assets themselves. View models should instead bind a plain file name string, and the widget should show the matching texture once it has loaded.

Right now MvxUITextureMainTextureTargetBinding reports TargetType as typeof(Texture). SetValueImpl casts the incoming value to Texture and assigns it to mainTexture. The source therefore has to produce a real Unity Texture. That means the view model references UnityEngine and handles loading itself, which is the wrong layer. I want the source to supply only a name, and the view side to resolve it through the existing loader, UITextureLoader in EvdaFen.Loader. I change TargetType to string and drop the UnityEngine import. Loading may not finish at once, so I don't assign a result directly. I fetch the loader for the widget's gameObject and set its TextureLoaded callback to write mainTexture. Then I set FileName so the load starts.

The callback is set before FileName in case the loader fires synchronously on assignment. Reassigning the callback on every update is harmless because it always targets the same widget. How the loader handles a null or empty name, and whether UITextureLoader.Get creates the component when it is missing, still needs checking. Any existing bindings that pass Texture objects will now fail the string cast and must change to names. A test should bind a name and confirm mainTexture updates when the loader reports the texture. It should also confirm that a later name replaces the earlier one.